The component icon getters misbehave. The 24×24 drawing bitmap is never released. The embedded fallback icon is built from a stream that is closed straight away, so the cached fallback bitmap can fail later when Grasshopper draws it. Icons should stay usable for the component's lifetime without leaking GDI objects, in every component that uses this pattern.

Today the getter returns `_cachedIcon` early if it is set. Otherwise it creates `surface` as a new 24×24 `Bitmap` and draws on it with a `Graphics` in a `using`, but nothing ever disposes `surface`. On failure the catch block builds `_cachedIcon` from a `MemoryStream` over `FallbackIconPngBase64` inside a `using`. GDI+ needs the source stream to stay open for as long as a stream-built `Bitmap` exists, so disposing the stream leaves a cached icon that can throw a generic GDI+ error when it is drawn or saved. My fix is to give `surface` a `using var` declaration and to let the fallback stream live with the bitmap instead of disposing it.

Before relying on this, I need to confirm that the success path copies the drawn result into `_cachedIcon` rather than assigning `surface` itself. If it assigns `surface`, disposing it would hand Grasshopper a dead bitmap. The same two edits apply to the sibling components that share this getter shape, including the ones that name the scratch bitmap `bmp` or `b`. A test should force the fallback path, then draw or clone the returned icon to check it is still valid after the getter returns.